The Conventus event synchronisation fails with a NullReferenceException when the web service returns no events response, or when the response cannot be parsed into an events object. This can happen both while polling for the expose token and when only fetching new changes. A missing or unreadable events reply should count as "no events yet". Polling and clearing should carry on quietly rather than abort the whole data exchange.

The polling loop sleeps, calls m_WebServiceHandler.GetEvents(), and passes m_ResponseEvents together with its Length to m_JsonObjectFactory.Get<ConventusJsonEvents>. It then checks for the expose token, and after the loop clears events up to jsonEvents.Marker. The "only new changes" branch does the same fetch with a fixed size of 2097152, then clears by marker. There are four places that can dereference null. If GetEvents returns null, m_ResponseEvents.Length throws before parsing. If the factory returns null, which is probably what happens on empty or bad input, though I still need to check, then ContainsEvent throws, and so does Marker after the loop or in the new-changes branch.

I keep the fix local to these call sites. I could make GetEvents or the factory never return null, but other callers may rely on their current behaviour, so I leave them alone. Passing a length of 0 for a null response lets the factory decide what an empty input means. I also need to confirm that it accepts a null buffer with length 0 and does not throw. A null jsonEvents means "token not found", so the loop simply tries again until LOAD_WEBHOOK_DATA_TRIALS runs out. Skipping ClearEvents when there is no parsed object is right, because without a marker there is nothing to clear.

Tests should cover several cases. GetEvents returns null on every trial: the loop should run all trials and never call ClearEvents. The factory returns null in the new-changes branch: there should be no exception and no clear. A valid response that holds the token should still break early and clear using its marker.